The status-bar progress message for turning off 3D net highlighting still uses the old resource key `System.LM.Message.NetHighLightOff`. The message resources have moved to a new naming scheme. This command should use the renamed key so it keeps building and shows the correct localized text.

In `NetHighLightOffCommand`, when `SolidScene.ShowNetHighLight` is set, the code switches on cancel-key input for a section. It then builds a two-step progress counter whose caption comes from `System.LM.GetResource(System.LM.Message.NetHighLightOff)`. The resource keys are being renamed across the codebase: `ProcessComplete` becomes `Mes_Notify_Complete`, `UpdateCompleted` becomes `Mes_0024`, and some lookups move under `LM.String` or `LM.Type`. The old key name therefore probably no longer exists, or will not for long. The matching new key here looks like `Mes_3D_NetHighLightOff`.

The fix is only a key swap. The progress logic, the cancel-key section and the step count stay as they are. I should not add an alias that keeps the old name, because the other call sites change their references directly. I still need to check that `Mes_3D_NetHighLightOff` exists in the message enum and has the same text in every language. A test, or simply building and running the command, should confirm that the progress caption resolves to a non-empty localized string rather than a missing-resource placeholder.